Clicking Home builds a fresh first step, but the step it replaces is only taken out of the main panel and never released, so each trip home leaks the old controls. The replaced step should be disposed. The form also shouldn't request a layered window style.

Right now the Home handler creates a new FirstStepUsrCntrl and calls panel_Main.Controls.Clear(). The comment there admits that Clear removes the current step without disposing it. Each old step, with its child controls and handles, stays alive until something else happens to release it, and repeated Home clicks pile them up. I can't dispose inside a loop over panel_Main.Controls, because removing a control changes the collection during enumeration. So I copy the controls into an array, clear the panel, then dispose each entry. Disposing after Clear means nothing is removed from the panel mid-loop. An empty panel gives an empty array. If the panel holds more than one control, all of them get disposed. The comment needs rewording to match.

In CreateParams, I drop the WS_EX_LAYERED bit and keep WS_EX_COMPOSITED. The code already sets composited to smooth swapping steps in panel_Main. Layered on top of that is probably unneeded and may get in the way of redrawing. That part still needs a look on screen. The test should click Home, then check that the previous first step is disposed, that a new instance is shown, that the demo flag carries over, and that Home ends up disabled.